The data-layer classes keep their adapter setup and column-ordinal lookup hidden inside their own class hierarchy. Outside code, such as loaders or tests, cannot build the adapter or check a loaded result set's columns directly. We want both operations callable on every data-layer class.

Every data-layer class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter and its commands. In this Weld class it sets up only the array select, since each fill sets its own select. GetOrdinals reads column indexes from mDataSet.Tables[0] and fails early when an expected column is missing. Outside code cannot run either step on its own. I plan to make both methods public on the base class, which I still need to check. C# will not let an override change accessibility, so every override across Gen, Weld, Elec, Ep, Spc, HVAC and the other derived classes has to become public as well. A public wrapper on the base would avoid touching each class, but then there would be two names for one operation.

One edge case matters. GetOrdinals indexes Tables[0], so a caller that runs it before a fill would fail, and callers need to know that. A test should confirm the whole solution still builds. It should also fill one class, call GetOrdinals directly, and check that a missing expected column makes it throw.